The three-thumb range slider control has several problems. Setting left, middle and right in one call can wrongly clamp the middle value when it lies above the old right bound. Setting light range colors, for example white on both ends, throws an exception because the computed middle color goes past 255 in a channel. Every repaint also creates new pens and brushes and never releases them, so GDI handles build up over time. The control should keep the requested middle value, accept any pair of colors, and not leak drawing resources.

The method that takes left, middle and right sets RangeMinimum, then RangeMiddle, then RangeMaximum. The middle setter probably clamps against the current bounds, so a new middle above the old right gets pulled down to the old right before the new right is applied. That is the failure when the whole range moves upward. I'll set RangeMaximum before RangeMiddle, so the middle is checked against the new bounds. The left value still goes first, and the comment about a new left being clamped to the old right still describes that step. Changing the order is simpler than adding a way to set all three values without checks. A test should move all three values above the old right and confirm the middle keeps its requested value.

For the colors, both the ColorLeftRange and ColorRightRange setters compute the middle color as the channel average plus 60. When the average is above 195, the result is over 255 and Color.FromArgb throws. The comment even says the average must stay at or below 195. I'll wrap each channel in Math.Min(255, …) in both setters and reword the comment to say the channel is capped. I considered scaling instead of capping, but that would change the colors people already see. Black with white still gives 187, so the default look stays the same. A test should set both colors to White without an exception and check that black with white still gives 187.

In the paint handler, the pens and brushes are created on every paint and never released. I'll dispose all ten of them at the end of the handler. Before doing that, I need to check that each one is created by this handler and is not a shared system pen or brush, because disposing a shared one would break it. A using block around each object would also handle exceptions during painting, but it would mean restructuring the whole method. Disposing at the end is a smaller change and covers the normal path.